When the player buys a tank in the tank preview panel and then browses to a locked tank and closes the panel, the model and stats go back to the tank the panel opened on, not to the tank now saved as selected. Closing should always show the saved selection.

Today Show records ProgressManager.Instance.SelectedTank in _startTankIndex, and CloseModal, when _selectedTankIndex is still locked, reloads TankPreview and CharacteristicPanel from _startTankIndex. That value is a snapshot. Once a purchase in the same session unlocks a tank and makes it the saved selection, the snapshot goes stale, so leaving on a locked tank shows the opening tank while the progress data says otherwise. The model and stats then disagree with what is saved.

I'll read SelectedTank from ProgressManager at close time for both the model and the stats panel. This matches what the existing comment already says: an unlocked tank is already the saved selection. I'll reword the comments so they talk about the saved selection rather than the opening tank. _startTankIndex is still set in Show; whether anything else still needs it needs a look. The test should buy a tank, move to a locked one, close, and check that the characteristic panel's tank name is the bought tank ("Medium Tank").